The data manager's enums do not know many of the names that the host, the main window and the dialogs use for countries, units, unit modes, bar size settings, the auto-combine filter, estimate status and diagram attachment. Code that uses those names does not compile against the library. Several countries the callers deal with also have no value at all. Each name the callers use should resolve to the right existing value, and the missing countries should get their own values. No value that is already stored or sent across COM may change.

Today the country enum stops at Australia = 4. Beyond the numbered members it has only two aliases, USA and UK, pointing at Country_US and Country_UK. The length and weight unit enum, the bar size unit type enum, the bar size configuration enum, the auto-combine filter enum and the estimate status enum have no aliases at all. The unit mode enum has Metric and Imperial, and the diagram attachment enum has the eApplyTo… names. The callers spell things differently: US, United_States, eUK, NZ, MM, LBS, MIXED_METRIC, STANDARD, Never, and so on. Against these enums those names simply do not exist.

The code already shows how it deals with this. It adds enum members whose values are other members, as USA = Country_US and Metric = UNITMODE_METRIC do. I will follow that pattern rather than build a string lookup table or rewrite every caller. An alias costs nothing at runtime and keeps every numeric value where it is. It also lets the caller code compile unchanged. The other enums in this project are being extended the same way, for example the system type and feature name enums. A translation layer would be a second place where the names must be kept in sync.

Several countries are genuinely missing: Canada, New Zealand, Singapore, Hong Kong, South Africa and the rest. These cannot be aliases, so they get new values appended from 5 through 26, after Australia. Appending keeps 0 to 4 stable for anything already saved. Ireland maps to EI, and ccOtherCountry maps to Other. Because C# is case-sensitive, CANADA can sit next to Canada, SINGAPORE next to Singapore, and METRIC/IMPERIAL next to the existing Metric/Imperial in the unit mode enum. The centimetre alias has to name the existing member exactly as it is spelled, UNITYTPE_CM.

The auto-combine filter, bar size and diagram mappings take the most care, because the caller names do not line up one-to-one with the member names. For the filter, the callers' names (ALL, STANDARD, BarSchedule, eActiveAutocombine and others) all describe combining the lines of one drawing sheet, so they map to Filter_DrawingSheet. I will put a doc comment on them saying so, because ALL next to Filter_All is easy to misread. For bar size configuration and bar size unit type, each name gets the value it is meant to have one by one. These pairings, like MIX_ALL_UNITS or HARD_METRIC, should be checked with someone who knows the bar size behaviour before I rely on them.

Aliases have side effects. For a value with several names, Enum.ToString returns just one of them, and which one is not guaranteed. So any code that writes these enums out by name, rather than by number, could start writing a different string. Enum.GetNames and GetValues now return many more entries, with repeated values. Any combo box or loop built from them would show duplicates. Enum.Parse accepts every new spelling, which is probably fine. I will still check whether anything persists these enums as text or lists them for display.

A test should fix every existing member at its current number. It should check that the new countries hold exactly 5 through 26 with no collisions. It should check that each alias equals the member it is meant to mirror, especially the filter aliases against Filter_DrawingSheet and the bar size mappings. A round trip through the number for each numbered member would catch any accidental renumbering later.